The pulsing arrow is meant to grow slightly larger while tilting, then shrink back while tilting the other way. Instead, each pulse wipes out whatever rotation the arrow had: it ends up near zero on all axes, and it barely turns during the pulse. An arrow placed at an angle, or already tilted, should keep its orientation and only wobble around it.

In PulseArrow's update, while nextPulse is set, the arrow scales up until localScale.x reaches 1.4f and then scales back down until it is no longer above 1. During both phases the rotation is rebuilt with Quaternion.Euler from arrow.transform.rotation.x, .y and .z. Those are quaternion components, not angles. They lie between -1 and 1, so feeding them to Euler as degrees sets the rotation to almost nothing each frame. The old orientation is thrown away, and the z term is a tiny value plus Time.deltaTime*rotationSpeed. The fix is to read arrow.transform.eulerAngles in both branches, so the current angles are kept and the per-frame delta is added or subtracted. Another option is multiplying by a Quaternion.Euler(0,0,delta) or calling Rotate. Swapping in eulerAngles keeps the code shape and matches the write, which is also in world space.

eulerAngles can return different but equivalent triples, and z wraps at 360. Adding or subtracting around the wrap still gives the same orientation, so that is fine. PulseButton has the same bug on its own transform and needs the same correction. A test should place the arrow at a nonzero z angle, run one full pulse, and check that the angle stays near its start, apart from any drift left over when the up and down phases differ in frame count. The x and y angles should stay unchanged.